The tab classes each override differently named hooks for the same moments: becoming the current tab, leaving it, and closing its pages. LevelModeTab should use the same set as the other tabs, so the tab bar drives every tab the same way and a misnamed override can't slip through.

LevelModeTab puts its real work in OnSelected. That method handles the sound, which stays muted until MarkVisited runs so the first, automatic selection is silent. It then finds the LevelDetailPageManager by tag and calls SetLevelMode with mLevelMode. Its OnActivated and Refresh overrides are empty. Sibling tabs use different names for the same moments: PermissionModeTab uses OnActivated, OnPressed and RefreshState, and EquipmentTab uses OnEnter, OnExit and DestroyPages. SingleTabBase is being rewritten around one set of names: OnShow opens pages, OnHide removes the top bar, and OnClose closes pages. Each subclass has to move onto that set.

I rename the hooks here and leave the bodies alone. The selection logic moves into OnShow, and the two empty methods become OnHide and OnClose. I considered keeping the old names as aliases in the base class. I'm not doing that, because each tab invented its own names and the aliases would only preserve the confusion.

The first-time flag (bFirstTime) and the muted first selection must behave as before. A test should check that showing this tab calls SetLevelMode with its mode. It should also check that the automatic first show plays no sound and that a later user selection does. Any remaining tab subclasses still need a look so they override these hooks too.